The data layer that posts document lines and stock movements is moving to Entity Framework 6. It still names the old framework-bundled types: ObjectParameter from System.Data.Objects, and EntityException and UpdateException from System.Data. Against EF6 these names either fail to build or name types EF6 never throws, so the error handling would quietly stop working. Both grabar overloads need to build against EF6 and keep behaving as they do now. That means the same stored-procedure parameters, and the same exceptions logged under "Documentos_Despachos" and swallowed.

Both overloads of grabar add each Documentos_Lin to eFactura.Documentos_Lin with AddObject and build an array of nine ObjectParameter values, BODEGA_1 through BODEGA_ORIGEN_9. They fill those from the line, using the current year and month from DateTime.Now, and then call SaveChanges. The single-line overload catches only System.Data.EntityException, logs it under "Documentos_Despachos" and returns normally, so an UpdateException still reaches the caller. The list overload catches EntityException and UpdateException and logs and swallows both.

The cause is the move to EF6. EF6 relocates the ObjectContext-era types into its own assembly, under System.Data.Entity.Core.Objects, System.Data.Entity.Core.EntityClient and System.Data.Entity.Core, and it throws System.Data.Entity.Core.EntityException and UpdateException. If the old System.Data.Entity reference goes away, every fully qualified System.Data.Objects.ObjectParameter and System.Data.EntityException here stops compiling. The quieter risk is that the old reference stays. Then the code still builds, but the catch clauses name types EF6 never raises, and failures would escape instead of being logged. So the catch types have to point at the Core namespaces too, not only the parameter type.

This file already spells every EF type out in full rather than relying on a using directive. I keep that style and rewrite each name to its System.Data.Entity.Core equivalent. The alternative would be to add a using for System.Data.Entity.Core.Objects and shorten the names. Since System.Data is almost certainly imported in the project, that invites ambiguity between old and new names in a mixed-reference build. Full qualification makes it plain which type each catch targets. The ObjectParameter constructor calls, argument order and parameter names stay exactly as they are, and so does the second argument. That argument passes a SqlDbType value, which I suspect binds to the value overload and is overwritten right after. That is a separate question from this migration, so I leave it alone.

The catch sets themselves must not change in shape. The single-line overload keeps catching only EntityException, and the list overload keeps both EntityException and UpdateException, each logged with the same "Documentos_Despachos" tag. Only the namespace moves. I also keep the explanatory comments, since they still describe the behaviour correctly. Everything in between, including the parameter values, the stored-procedure call and SaveChanges, stays untouched.

This cannot be a one-file change. The generated Entities context and the entity classes need their using directives switched to System.Data.Entity.Core.Objects, Objects.DataClasses and EntityClient. Sibling data-access classes that catch System.Data.EntityException or UpdateException, or catch EntityException unqualified, need the same treatment. The project references have to move from the framework's System.Data.Entity to the EF6 package. The AddObject calls probably keep working because ObjectSet lives on in System.Data.Entity.Core.Objects, but whatever code invokes the stored procedure with arrparam still needs a look to confirm it compiles against the EF6 ObjectContext. A project-wide search for any remaining System.Data.Objects or System.Data.EntityClient names is worth doing before building.

A test should pin down that an EF6 EntityException raised inside the single-line grabar is logged and does not propagate. An UpdateException from that overload should still reach the caller. In the list overload, both EF6 exception types should be logged and swallowed. A happy-path test with a couple of lines should show each line persisted and the stored procedure receiving the bodega, product, year and month parameters with the expected values.